In the shipment editor, clicking the sales order or line number column header in the work order groups list sorts the values as plain text. That puts "1000-10" ahead of "1000-9" and line 10 ahead of line 9. Planners read these as numbers, so a sorted list looks scrambled. Both columns should sort the master number and the line after the dash by numeric value, matching the order the view itself uses when it compares line items.

The list view sorter already compares numbers and dates by value. Every other column type falls through to a culture-aware string compare. The sales order and line number columns carry the LineItemMasterComparer type, which has no members and has no case of its own in the sorter, so it lands in that string compare. To fix this, I give that type a branch in ListViewItemComparer. It trims the text and splits it once at the first dash. It compares the master part as an integer, and only on a tie compares the part after the dash. For the comparison itself I add a small helper. When both sides parse as integers it compares them as numbers. When only one parses, the number comes first. When neither parses it falls back to an ordinal, case-insensitive text compare. A value with no dash passes null as its line part, and null simply doesn't parse, so "1000" against "1000-3" still gets an answer without throwing. Parsing the whole value as a double would fail on the dash, which is why I don't reuse the existing numeric branch.

The comment on LineItemMasterComparer still says the sorter compares these columns as text, so that needs updating, and so does the sorter's summary. My test builds a shipment with two groups, "1000-10"/line 10 and "1000-9"/line 9, added in that order. It shows the editor, raises a column click on columns 1 and 2, and checks after each click that group 5002 comes before 5001.